The filing record's status field SBZT is being changed from a string to a numeric (nullable short) value. Every screen that saves a filing record still assigns "1" or "2" as text. That no longer fits the entity, so these assignments need to write numeric statuses with the same meaning.

In this user control, both save paths fill sB_SBJLBEntity with the category code CWBBLBDM, the period bounds dtSSKSRQ and dtSSJSRQ, the saver and the save time. Both set SBZT to the string "1". Once SBZT is numeric, those assignments stop compiling. The fix is to assign the integer literal 1. C# converts a constant int in range to short, and then to short?, implicitly. Other places use a cast such as (short)2 or (short?)1 instead, and either form works. I will use the plain literal because it is shorter and matches most of the neighbouring controls.

The value must stay 1, not 2. Elsewhere 2 marks a successful filing, and saving from this control should not claim that. Other screens get the same edit, and status reads that compare against "1" or "2" still need a look. A test should save through both paths and check that the stored SBZT equals 1 as a number.